Vertex hint flags are declared in the same place as their extension helpers, while the other hint flag types live elsewhere. I want each hint type defined once, alongside its related hint types, with unchanged bit values, so that modifier and mesh code can rely on one consistent set of definitions.

Right now this file declares EdVertexHint as a byte-backed [Flags] enum. Its values are None = 0, Anchored at bit 1 (bit 0 is unused), StaticAnchored at bit 2, and WMove, WRotate and WScale at bits 3 to 5. It also has the combinations LocalAnchored, WTransform, WTAnchored and WTStaticAnchored. The EdVertexHintExtensions class stays in this file and still depends on that type. So the enum has to be declared somewhere else in Zenrovik.CyneZa.Runtime, probably next to EdBuildHint and EdLoopHint. Keeping a second declaration here would be a duplicate-type compile error, so I drop it from this file rather than leaving it as a second definition.

The main risk is drift. The moved enum must keep the byte underlying type, the same bit positions (including the unused bit 0) and the same composite values. Hints may be serialized or compared as raw bits, so any shift would silently change meaning. I should also check whether `using System;` is still needed here once [Flags] is gone. A test should assert each EdVertexHint member's numeric value and show that the extension methods give the same results as before.